The post-update step that waits for a device to return to normal mode no longer builds against the current device-awaiter API. It should compile again and keep the same behaviour: wait up to 100 seconds for the same serial number, then handle a timeout as before.

Today WaitForDeviceInNormalMode calls deviceAwaiter.WaitForDeviceInNormalModeAsync with a predicate. The predicate matches the tracked serial number against GetSerialNumberAsync on the primary GNP address. The call passes the limit as the named argument timeout, set to 100 seconds, and a TimeoutException is caught around it. The awaiter's parameter is now named maxWait, so the named argument no longer resolves. I keep it a named argument rather than switching to positional, because the name says what the 100 seconds means at the call site. The file also probably needs CytaDor.DeviceApis.UsbDeviceInformation imported, since a type it uses seems to live there now. I still need to check which type that is.

Nothing else should change here. The predicate, the 100-second value and the TimeoutException handling stay as they are. Other callers of WaitForDeviceInNormalModeAsync that use the old name probably need the same rename, so I'll search for them. A test should show that the action still waits for the tracked serial and that a device that never comes back reaches the existing timeout handling.